The licensing glue that wires the plugin into Grasshopper is close to unreadable. It calls into the dialogs and status helpers through one-letter types and members with overloaded, meaningless names, and it uses the same style for the idle scheduler, the error logger and the colour palette. Nobody can tell at a glance what starts a background check, what builds the menu or what a status field means. I want these call sites to use the helpers' descriptive names, with the plugin behaving exactly as it does today.

Today the static LicenseManager in the Licensing namespace talks to its collaborators through names that carry no meaning. Initialize assigns a location lambda to G.y, calls J.G() at start-up and from a timer that fires every hour, starts n.A() on a task, and registers a callback through f.A(..., 0). AddMenuItems gets its menu from f.A(editor). The update item's click handler calls n.A(J.C()) and J.B(). The DropDownOpening handler reads an i with fields ai and aK, compares ai against DataFormat.Gamma, and calls n.a(state). RunOnUiThread checks J.c(), schedules work with ZoneScheduler.A and logs through ErrorLogger.A. CheckLicence calls aa.A() and reads aa.aK. ShowLicenceDialog constructs an O.

The problem is that these names don't say anything. The same letters are overloaded with unrelated meanings. f.A both schedules a callback and returns a menu. n.A both starts an async task and answers a yes/no question about a status. J.c() and J.C() differ only by case. Reading or changing this code means chasing every call.

I'll point each call at the descriptive member in App.Dialogs and add the using for it:
- The location lambda goes to LicenseCheck.LocationFallback.
- J.G becomes StartBackgroundCheck, J.c becomes IsLicensed, J.C becomes CurrentStatus, and J.B becomes ActivationUrl.
- n.A splits into UpdateChecker.CheckAsync and UpdateChecker.HasValidLicense, and n.a becomes BuildMessage.
- f.A splits into MenuBuilder.RunWhenReady and MenuBuilder.GetSeedMenu.
- O becomes LookupForm.
- i becomes LicenseState, with Status, Message and IsActive, and DataFormat.Gamma becomes Channel.Secondary.
- ZoneScheduler.A becomes IdleDispatcher.EnqueueOnIdle, and ErrorLogger.A becomes Logger.LogException.

One wrinkle is that the dialogs' class is also called LicenseManager. Inside this class an unqualified LicenseManager would bind to itself, so I have to write App.Dialogs.LicenseManager in full at every use. Renaming this static class instead would ripple into LoopPriority and other callers, so qualification is the smaller change.

Behaviour must not move:
- The one-hour timer interval stays.
- The 2_000 ms delay timer in RunOnUiThread stays, along with its early return until the status reports licensed.
- The headless check and the ClaimFlag gates in Initialize stay.
- The menu-key early return in AddMenuItems stays.
- The runtime message in CheckLicence is built from the same string-table pieces around the message text.
- The menu text still trims a trailing period from the message unless the status is the secondary channel.

Because CurrentStatus and IsLicensed read like properties, I'm assuming they are cheap and free of side effects, the same as the calls they replace. That probably needs a quick check.

Other files need the same treatment or they won't build:
- LoopPriority uses RunWhenReady, InsertMenuItem with a MenuPosition value, and Palette.LoadBitmap with Precision.
- LoopIcons and the drawing helpers switch their colours to the Palette names.
- The loop component calls IdleDispatcher.QueueOnce. That is a new member which enqueues only when an equal delegate isn't already pending, replacing ZoneScheduler.QueueOnce.
- One file drops usings that are now unused.

Anything else that still references the old letters must be found with a project-wide build.

For verification, I first want a clean build with no ambiguous LicenseManager references. Beyond that, a test should pin down four things:
- The menu item still appears once and is not duplicated when AddMenuItems runs twice.
- CheckLicence still returns true for an active state and otherwise adds exactly one error message containing the state's message.
- RunOnUiThread invokes the callback immediately when licensed.
- QueueOnce enqueues a repeated identical delegate only once until the idle drain runs.